On the graphics settings screen, a changed resolution is not kept when the player leaves the screen and comes back; it does not show the last value the player chose. It should reload it the way quality level and fullscreen do, so the player's choice is not silently dropped.

When the graphics screen initializes, TargetFPS and the other toggles get their starting values, but Resolution is not set up there. So on returning from Options, Resolution probably shows a default instead of what the player picked. The fix is to initialize Resolution beside TargetFPS, reading PlayerPrefs.GetInt("Resolution") and using Resolution.valueNames as its option list. Whether the value is written under that same key when the player changes it still needs a look. If it is only saved on apply, this reload will not bring back an unapplied change. If nothing was ever saved, GetInt returns 0, which is probably the first entry.

The MenuScreenJobs test already increases Fullscreen and QualatyLevel, goes back, reopens through Options.GraphicsButton and checks (4, 1). I'll increase Resolution in the same round trip and extend the tuple to expect 2 from Resolution.GetValueAsInt(). That pins down that the resolution toggle comes back with its value intact. The rest of the test, VSync and applying then checking Screen.fullScreen, stays as it is.